The event providers for the DVBViewer server wrap their connection-point lookup in roundabout code. Each Init routine fills a throwaway one-element array through FindConnectionPoint and then copies and casts the element into the m_ConnectionPoint field. The cast does nothing, since the element already has the field's type. The extra steps make the lookup harder to read and to compare across the providers. The aim is for each provider in this file to look up its connection point in a plain, direct way, with exactly the same runtime behaviour: same interface IDs, same failure behaviour, same empty sink list afterwards.

Right now both Init methods in this file, the one for the IDVBViewerEvents interface and the one for ITeletextEvents, do the same thing. Each allocates a one-slot IConnectionPoint array, passes pCP[0] as the out argument to FindConnectionPoint, and then assigns m_ConnectionPoint from that slot with a cast to IConnectionPoint. The array exists only as an out target. The cast is a no-op because the element is already that type. Nothing else reads pCP, so both the array and the cast can go. I can pass m_ConnectionPoint itself as the out argument. The other providers are being cleaned up the same way, so this keeps them consistent.

I want to be sure the failure path doesn't change. FindConnectionPoint reports failure by throwing. In the old code, m_ConnectionPoint is never assigned when that happens. With the field used directly as the out target, an exception still means the assignment from the call never takes effect from the caller's view, and m_aEventSinkHelpers is never reached. If Init is only called while both fields are still null, then both stay null, which is what I'll write in the doc comment. I should check that Init isn't re-entered after a successful setup, because then "stay null" would be inaccurate. Both Init methods run under the caller's lock, so writing straight into the field brings no new concurrency concern.

The GUID byte arrays and the ArrayList creation stay exactly as they are. A test should show two things. First, adding a handler still finds the connection point and calls Advise for each event interface. Second, when the source object doesn't expose the interface, the add still fails with the exception and no sink list is created.